The remote-control (IPTV) tests never play a level by the remote alone. The roles-path test stops once the level map shows. The map's remote test opens stage 2 by handing out a game ticket instead of winning stage 1. I want one remote-only journey: from the menu through the roles and weapon screens to the map, winning stage 1 with its monster shot and three stars, back to the menu, then on to stage 2's start panel and its challenge. The same small helpers, checking whether a panel is shown and pressing a key, are copied across several test classes and should live in one shared place.

Today RolesPathTests borrows Shown and Press from BuildsTests through a static import. LevelMapTests, InLevelTests, AdsAndIosTests and ShopTests each keep their own copy of Shown, and LevelMapTests also has its own Press. The remote test in RolesPathTests presses O after boot, then Enter. It goes left three times to the weapon on the roles screen, then right four times from the weapon screen's close to its start, and asserts the GameLevelsPanel. The separate remote test in LevelMapTests adds two GAMETICKETs to open stage 2, then drives the arrows. So the remote's own path from a real win to stage 2 is never exercised, and the ticket shortcut can hide a break between winning and the map.

The helpers go onto Play as public statics next to StartPanel and ResultShown. The test classes import Play statically and drop their copies, which lets me delete the BuildsTests import here. I also make PlayWell public, because LevelMapTests' tap-driven test can then win stage 1 with WinFromMap(1, () => PlayWell(1)). InLevelTests can likewise use WinFromMap with MapItem(2) and StartPanel instead of its hand-rolled loop. I still need to check that WinFromMap and MapItem are reachable from those classes as they stand. The old remote test in LevelMapTests goes away, since its steps move into the new journey.

I considered calling WinFromMap with PlayWell from the remote test as well. I don't, because that wins by handler calls, which is exactly what this test must avoid. Instead the race is played with keys. Enter on stage 1 opens its start panel, right twice reaches its start, and Enter starts the race. Then I run until Racing() and the player is past z 58, and press the left arrow to move to the monster's lane. The result screen is waited for with the same 1200 limit the tap version used. Right and Enter leave the result screen, and I wait for the Menu scene with MainPanel shown. I assert three stars for stage 1 through getLevelStarNumer(1), so a win that scores less fails here.

The menu-to-map stretch now runs twice, so I pull it into a helper, RemoteToTheMap, and the second pass starts from the menu after the win. From the map, right and Enter should land on stage 2 with CurLevelID 2, and Enter on the start panel's first button, its close, hides it. Right and up should then reach stage 2's challenge, Enter shows ChallengePanel, and Enter closes it back to the map. The test ends with AssertNoExceptions.

AtTheRoles currently sets LTUIInterface.instance.IsCgStartPlay before starting. I replace that with the same O press the remote test already makes after boot, probably to get past the opening. That way the roles tests reach the screen the way a player would rather than by setting internal state. I should check that the roles tests still pass with the three-second run before the press.

The edge cases to watch are timing-bound. The z 58 threshold has to come before the monster so the left press counts. The result screen's focus has to start where one right arrow lands on its close. The map's focus after returning from a win has to start on stage 1 again, or the right-then-up route to the challenge misses. The test must pin down that every step is reached by remote keys alone, that the win gives three stars, and that stage 2 and its challenge open only because of that win.